When a local hit is judged as any of the finer perfect grades from PERFECT_2 through PERFECT_5, the server receives no result at all; only PERFECT_1 counts as a perfect. All perfect grades should be reported to the server as a perfect hit so that scores and combos stay correct.

Right now convertServerPerfect starts with a KeyInfo of 0 and maps SoundEffectEnum.PERFECT_1 to RALSAVO.KeyInfo.RESULT_PERFECT, followed by GREAT and the other grades. PERFECT_2 through PERFECT_5 have no case, so they fall through with 0, the same as None. The comment even says this. So a player who lands a perfect in any of the finer bands has that hit reported to the server as no result. The fix is to add those four values to the PERFECT_1 case so they all produce RESULT_PERFECT. The sub-grades probably only matter locally, for feedback or sound, and the server protocol seems to have a single perfect result.

None should still report 0, and the comment needs updating to say only that. Whatever consumes a 0 should keep working, but it deserves a look, since it may have been treating 0 as a miss. A test should convert each of PERFECT_1 through PERFECT_5 and expect RESULT_PERFECT. It should also check that None still converts to 0 and that GREAT and the other grades are unchanged.